In ChangeSkin, the local material variables don't match the assets they hold. The one loaded from PionNoir is called materialBlanc, the one from PionRouge is called materialNoir, and the one from Pieces is called materialBlancGris. This makes the skin-switching code misleading to read and easy to break. The names should match the loaded resources, and behaviour should stay exactly as it is.

ChangeSkin loads four materials from Resources: PionJaune, PionNoir, PionRouge and Pieces. It then sets each one's mainTexture to the SkinP texture for the chosen skin. After that it applies the same texture to every piece's renderer material. The local names are the problem. "material" is vague, "materialBlanc" holds the black pawn material, "materialNoir" holds the red one, and "materialBlancGris" holds Pieces. Anyone editing per-colour texturing later would likely touch the wrong material. I'll rename them to materialJaune, materialNoir, materialRouge and materialPieces so each name matches its resource path. I'll also keep the assignments in load order, which they already follow.

This is purely a local rename. The resource paths, the texture path and the loop over pieces stay as they are, so behaviour doesn't change and nothing outside the method refers to these locals. A quick check is enough: switch skins in play and confirm that all four materials and the pieces still pick up the new texture. The same kind of misleading-name cleanup is happening elsewhere, for example loserType in GameHUD and instan in Pawn.Promote.